The needle-data kinds are referred to under a mix of names across the codebase. The same data is written as NdJacquardKey in one place, JacquardKeKey or Jacquard in others. Selection, form flags and needle actions have the same mix of Nd-prefixed and plain or ActionId names. Readers cannot tell whether these are one kind or several, and a row written under one name and read under another is hard to reason about. Each kind should have one name, matching the interface it maps to (INeedleDataJacquardKey → JacquardKey and so on), used everywhere, with behaviour unchanged.

In the jacquard apply class, `NeedleDataKind` is used five times. Applying a jacquard area reads a row's selection with `GetOrDefault<INeedleDataSelection>(NeedleDataKind.NdSelection)`, changes it through `OpenDirectData`/`CloseDirectData`, and writes it back with `rowByIndex.Set(NeedleDataKind.NdSelection, writeable)` only when `hasChanged` is true. The first-position lookup and the key-collection helper read `INeedleDataJacquardKey` through `NeedleDataKind.NdJacquardKey`. Elsewhere the same jacquard data is reached through `JacquardKeKey` in one business file and through `Jacquard` in another. Nearby code already uses plain names such as `Selection`, `KeKey` and `KeOffsetX`. So the enum is used under at least two naming styles, and probably some of these spellings are aliases for one underlying value.

The cause is naming drift, not a logic fault in this class. Each area of the code took whichever name it found, so the enum's vocabulary now disagrees with the interface names it pairs with. The form is always `GetOrDefault<INeedleDataX>(NeedleDataKind.Y)`, where Y should obviously be X. When Y is spelled differently, a reader has to check the enum to confirm that two call sites touch the same data. A future mistake that pairs the wrong kind with an interface would also be hard to spot.

I am settling on one name per kind, equal to the interface suffix: `Selection`, `JacquardKey`, `FormFlags`, `NeedleActionFront`, `NeedleActionRear`. Every call site moves to that name. I could instead keep the Nd-prefixed names as the standard, or add obsolete-marked aliases and migrate slowly. But the code already leans toward the unprefixed style (`Selection`, `KeKey`, `SymbolId`). Matching the interface name makes any mismatch visible at the call site. A slow migration would leave the mixed state in place for longer. The edit in this file is mechanical: the same kind is used for the read and the write-back, so the selection round trip and the jacquard lookups keep their current behaviour.

The main thing to check is that the old names really are aliases of the new ones and not separate slots. If, say, `JacquardKeKey` and `NdJacquardKey` once had different values, folding them together would change which buffer a row reads. That needs a look at the enum definition before I rename anything. I also need to check whether any enum name is stored or parsed as a string, in serialization, config or a file format. If so, removing the old spellings would break loading, and those places need a mapping. Reading values by number would be unaffected.

Beyond this file, the business classes that handle fade-out KeKeys and remove selection ranges need the same rename, and so does the technic code that inserts rows with form flags and transfers. `IsDefault` calls need it as well, not just `GetOrDefault` and `Set`. The remaining files all have to be swept, because any leftover old name will either fail to compile, if the aliases are dropped, or keep the split vocabulary alive.

A test should pin down the following. Applying a jacquard area still sets selection entries and writes the row back only when something changed. The first-position lookup still returns the first row holding the key, at that key's first needle index, and `Position<uint>.Empty` when no row holds it. The collected key set still holds the unflagged keys of all occurrences. A further check that no two `NeedleDataKind` names share one numeric value would stop the aliases from coming back.